Each test class carries its own copy of the helper that answers the windows the program opens during a test. The copies have drifted: the one in the export and statistics tests watches only `Form.ActiveForm` when it times out, and it does not guard against the timer firing after cleanup. It also treats a message box like any other unexpected window. We want one shared behaviour for all test classes. Message boxes should be answered and their text collected, and an unexpected form should fail the test loudly. A stuck window should never hang the run.

Today this test class defines a private `Piloter`. Every 100 ms it walks `Application.OpenForms`. Each visible modal form it has not seen yet goes once to `Etape`, and if `Etape` returns False the form's type and text are noted and the form is closed. A `Threading.Timer` starts after 40 s and then fires every 2 s. It posts a close of `Form.ActiveForm` through a hidden anchor control. The test lambdas use `TryCast` and return False when the form is not the one expected, such as `frmART_Importer`, `frmFACT_Modifier` or `frmClient_Importer`, so any surprise window lands in `Imprevues`.

This copy has weak spots. `Form.ActiveForm` can be Nothing when the test process has no focus, so a blocked dialog might never be closed. The guard timer can also call `BeginInvoke` on an anchor that is already disposed. The copy in the settlement tests catches `ObjectDisposedException` for that reason and this one does not. The reference-data tests use yet another variant, which answers MsgBoxes and takes `Action(Of Form)`. Three versions of the same helper behave differently, and a fix in one does not reach the others.

So I am moving to the single `Piloter` in the shared test module and deleting the private one here. That version picks the last visible form opened since the call. It answers a Mono `MessageBoxForm` with `Reponse` and records its text. Any other form goes to `Etape` through `BeginInvoke`, outside the timer tick, so dialogs opened by that step are seen in turn. An error thrown by `Etape` closes the form and fails the test, and past `Delai` seconds whatever is left is closed.

That changes what False means. In the shared helper, False means "not ready yet, offer it again next tick", not "unexpected, close it". If I kept `TryCast` followed by Return False, an unexpected form would be retried until the timeout and then closed. The test would fail only after about 40 s, with a vague "left open" note. So I switch the lambdas to `DirectCast`. A wrong form then throws `InvalidCastException` inside `Etape`, and the shared helper turns that into an immediate failure that names the exception. The `frmFACT_Sortie` branch still sets Cancel and returns True before the cast, so that expected secondary dialog keeps working.

A few things need a check. The list returned is now the message texts, not the unexpected forms. I need to look at how each test uses `Imprevues` after the call. An assertion that it is empty would now also fail on any MsgBox the program shows, including a harmless confirmation. Some tests may have to assert on the expected message instead. Also, only forms opened after the call are considered. A form left open by an earlier test will be ignored rather than handled, which is probably what we want.

The settlement and reference-data tests get the same treatment, since their private copies go too, and the reference-data lambdas need to return a Boolean. To pin this down, the import and invoice tests should still pass end to end. A test where `Etape` meets an unexpected form should fail quickly with the cast error rather than hanging or waiting out the full delay.